Every test class in the game's test suite writes its own small helpers: one to fetch a component from a named scene object, and one to check that no errors were logged from given source files. They do not agree with each other. Some match a file by bare substring, so a short name like "ae" also hits any other file whose name ends that way. Some stop at the first bad error instead of listing them all. I want one shared way to do both jobs, used the same way everywhere, so that file matching is exact and a failure names every offending error.

Right now WorldTests has its own static Get<T>(name), which is GameObject.Find(name).GetComponent<T>(), and a NoErrorsFrom that loops over Engine.errors and calls Assert.DoesNotContain(f, e) for each file, with callers passing names like "Levier.cs" or "ae.cs". ProjectileTests has an identical public Get<T>. The Voyage helper class has the same thing under the name C<T>, plus an ErrorsFrom that filters Engine.errors for entries containing "/" + f + ".cs" and returns them as an array. PlayerTests has a NoErrorFrom that asserts no error contains file + ".cs". That makes three error checks with two matching rules, and three copies of the same one-line lookup.

The matching rule is the real problem. A plain substring test on "ae.cs" matches any path whose file name ends in "ae", so a test can fail on an error from an unrelated script. The reverse case matters too, since I want "Skills" to mean Skills.cs and not some other file that contains it. Putting "/" in front of the name pins it to the start of the file name. The other flaw is in how failures are reported. NoErrorsFrom fails on the first pair that matches and shows only one string, and NoErrorFrom does much the same. Voyage's version returns the whole list, so Assert.Empty on it prints every error that matched. That gives the most useful failure message, so I am keeping that form.

GameRun is where these helpers belong. Every test already goes through it, and it already exposes the static Player. I am adding a static Get<T>(string name) and a static ErrorsFrom(params string[] files) there, with ErrorsFrom using Voyage's "/" + f + ".cs" rule and taking names without the extension. I could have made Voyage's versions public and shared, but Voyage holds helpers for walking around the world, and a test like ProjectileTests would then depend on a class that has nothing to do with it. The lookup keeps its current behaviour: a missing object still throws a null reference instead of asserting, the same as every copy does today.

In WorldTests I delete both private helpers and call GameRun.Get everywhere. Each NoErrorsFrom call becomes Assert.Empty(GameRun.ErrorsFrom(...)), with the ".cs" taken off each name. In ProjectileTests I drop Get and keep FightErrors, because it matches on stack frames (" at " + m) and serves a different purpose. Voyage loses C and ErrorsFrom, and SaveTests switches to the GameRun versions. PlayerTests loses NoErrorFrom but keeps its no-argument Get<T>(), which fetches a component of the player and does not clash with the shared overload.

There is one edge case to keep in mind. The new rule depends on logged errors carrying a path with a forward slash before the file name. Voyage's checks already relied on that, so it probably holds, but PlayerTests and WorldTests used to match without the slash. If some entries use backslashes or a bare file name, those checks would pass without ever looking at them. I still need to look at the real format of Engine.errors entries. Dotted names like "Skills.3" should still work, since they become "/Skills.3.cs".

I am not adding new test scenarios. The converted assertions are the tests, and every scenario should behave exactly as before, apart from the stricter file matching. A quick check worth doing is to force an error in, say, Levier.cs and confirm that ErrorsFrom("Levier") returns it while ErrorsFrom("ae") does not. That pins down both the match and the exclusion.